The categories model signs up for property-changed notifications through a message identifier defined in the categories project, apart from the shared telrara message codes. It should listen for object property changes under the same shared code other components use, so notifications reach it reliably. It also carries unused usings.

Right now the CCategoriesModel constructor subscribes OnPropertyChangedMessage to MessageBus with MessageContents.PropertyChanged. That is a locally named constant, not the shared telrara.Info.MessageCode enumeration. If its value ever drifts from the code senders actually publish, the model silently stops receiving property-change notifications. I will subscribe with (int)telrara.Info.MessageCode.OBJECT_PROPERTY_CHANGED directly. The cast is needed because subscribeToMessage probably takes an int. I'm not adding a mapping inside MessageContents, since keeping a second copy of the number is what leaves room for drift.

While here, I'm dropping the usings for telrara.Settings, telrara.Common.Utilities and telrara.DB, which this file probably no longer uses. The build will confirm that. Other users of MessageContents.PropertyChanged still need a look. A test should publish OBJECT_PROPERTY_CHANGED on the bus and check that OnPropertyChangedMessage runs on a freshly constructed model.